The configuration cache and its pending-update list are used both by the engine message thread and by caller threads, but nothing coordinates that access. A caller reading or writing a setting while a response is processed, a save is in progress or a transaction is rolled back can hit a "collection was modified" exception, read a torn value, or lose or double-send pending changes. Reads, writes, saves and rollbacks of configuration values should behave correctly when called from several threads at once. The class documentation should also stop saying that no locking is done.

Today configData and pendingUpdates are plain Dictionary fields, and the class summary states outright that no method locks around them. GetConfigSetting checks ContainsKey and then indexes. SetConfigSetting writes into the cache and the pending list. SaveSettings builds parameters from GetPendingParams and then clears pendingUpdates. RollBackTransaction walks pendingUpdates, restores values through SetConfigSetting and then clears. Each of these is a check-then-act or enumerate-then-mutate sequence. If another thread touches a dictionary in the middle, an enumeration can throw. An update that arrives between GetPendingParams and Clear can also be silently dropped.

I'll add one private readonly lock object and take it around the whole of each sequence, not just single calls. ConcurrentDictionary would stop the exceptions, but it would not make "collect pending, send, clear" or "restore all, then clear" atomic, so it's the wrong tool here. I'll keep the object private rather than locking on this, so subclasses and outside code can't contend on it by accident. Monitor locks are reentrant. RollBackTransaction calls SetConfigSetting while already holding the lock, and SaveSettings calls GetPendingParams the same way, and neither deadlocks. isTransactionInProgress stays outside the lock, as it is now.

A few things still need a look. SaveSettings probably sends the request while it holds the lock. If that send ever blocks until a response handler that also needs the lock has run, it would deadlock. Other places that touch configData or pendingUpdates, such as the response-processing paths and GetPendingParams callers elsewhere, should be checked and brought under the same lock. I also need to update the class summary. A test should hammer GetConfigSetting and SetConfigSetting from several threads while SaveSettings and RollBackTransaction run concurrently. It should assert that no exception is thrown, that no pending update is lost between a save's collection and its clear, and that a rollback finishes without deadlocking.